The hint tests do not cover what happens when the player asks for a hint while a close-up is open. They also skip the match-two helper and the small glow and input-blocker messages. Without tests, a regression here would go unnoticed. Hints could point at items in the main scene instead of the open close-up, or show no hint text. A match puzzle could highlight a pair that is already solved. The glow or the input blocker could stop responding. I want one test that covers this behaviour end to end and checks that no engine errors are logged.

The existing hint tests build a level through HintScene and then check things like the Blocker's visibility and that Engine.Errors stays empty. None of them opens a close-up. To cover that case, I set up a visible, non-positional ShowHide object named "CloseUp" under the Level, with a FocusHints component. Its HintItemOrder lists scene item 5, and it has one child Hint for that item at (1,1,0). After Gun receives checkHintState, I expect exactly one ParticleSystem, placed at (1,1,-30). That pins both which hint is chosen and the depth the effect is pushed to. The heads-up text should read "Look closer".

That text has to come from chapter strings, so the shared InventoryTest fixture needs a new "hint" column in its CSV. Item 5 gets "Look closer" in that column. The existing look, pickup and look1 values stay as they are, so earlier tests should be unaffected. I also assign Inv.ObjectiveText a SpriteText, because the hint path probably writes to it, and a missing reference would show up as an engine error.

For the match puzzle I build a MatchTwoGame with two sets of two box objects: set A at x = -3 and set B at x = 3, at y = 0 and 1. To mark the first pair as solved, I disable the collider of ObjectSetA[0]; this assumes the game treats a disabled collider as matched, which I still need to confirm. After Match2Hint, the new particle systems, meaning any not found earlier, should be exactly at (-3,1,0) and (3,1,0). That shows the matched pair is skipped, the marks keep the objects' own z, and both halves of the pair are marked. I compare ordered positions, so the test also fixes the order A then B, which relies on FindObjectsOfType returning them in that order. I should check that ordering holds in the test engine.

Finally, one "Helpers" object carries showGlow and InputBlocker, and Gun.glow gets a ShowHide. Sending ShowGlow should make the glow visible. BlockAllInput and AllowAllInput should switch UIManager.instance.blockInput on and then off. All of this is dispatched through SendMessage by name, so the test also guards the method names that other game objects rely on. The test closes by asserting Engine.Errors is empty.